The image value converter and several nearby helpers are hard to read and review. Their local variables and parameters have one- or two-letter or cryptic names, such as a `ds` for the current inspection file, an `stIO` for a path being built, and `b`, `b2` and `s` for bytes and streams. Anyone changing how images load has to work out what each name means first. I want these names to say what the values are, and a few small redundancies tidied up. Runtime behaviour must not change: the same images should load from the same paths and streams as now.

The converter branches on the incoming value. When value is not null and its type name contains "byte", it casts to a byte array held in `b`. If that array is non-empty, it calls `CameraUtils.ReduceImageSize` with `CameraUtils.MaxImageSourceWidth`. The result goes into `b2`, which a lambda wraps in a `MemoryStream`. If the array is empty, it falls back to "CoverImage.jpg" inside a folder named after the current `PribedorInspectionFile`'s `Filename`, under `FileSystem.Current.LocalStorage`. A string value is combined onto that same folder path. Anything else is treated as a `Stream` held in `s`. A null value also falls back to the cover image.

There is no functional defect here. The problem is the names. `ds`, `stIO`, `b`, `b2` and `s` say nothing, and the same cover-image path logic appears twice with the same opaque names, so it is easy to misread. I'll rename each one after what it holds: the inspection file, the image path, the original bytes, the reduced bytes and the stream. There is also a small redundancy. The reduce call re-casts `value as byte[]` even though the cast result is already in hand. Passing the existing local gives the same reference, because the direct cast has already succeeded by that point.

The repeated path-building obviously invites a helper that returns the inspection folder path. I'm deliberately not doing that yet. A pure rename is trivially reviewable and cannot shift behaviour. A helper would blur the fact that the string branch builds its path outside any try/catch while the other two sit inside one. I don't want to quietly change which failures get swallowed. The odd type-name test is also out of scope, since "byte[]" is already covered by "byte".

On edge cases, the lambdas capture locals, and renaming a captured local doesn't change what is captured. The stream branch still hands back the same stream instance on every call, as it does now. A null binding context still throws where it throws today.

The same cleanup applies to sibling files. In the utils code, the folder-creation and resize logic has `ds`, `folderE`, `size1` and `path1` to rename. The permissions helper's parameter `p` becomes a descriptive name. Because that method is public static, I should probably check that no caller passes it as a named argument. In the XML import, the `(decimal)` casts on the order counters can go, assuming the order fields are integral types that convert implicitly to decimal. That needs a look at their declarations. The temporary byte arrays fed straight into `ImageCallbackModel.bytes` can be inlined. In the settings load, `sets` gets a clearer name.

Tests should pin down the current behaviour so the refactor is verified as neutral. A non-empty byte array should yield a stream-based source built from the reduced bytes. An empty array and a null value should both yield a file source pointing at CoverImage.jpg in the inspection's folder. A string should resolve under that same folder. A stream should pass through. If XML import has tests, they should confirm the order counters keep their values.